The generated On/IL hook accessors for constructors, such as GGGetTotalBindings' ctor event, wrap every HookEndpointManager call in explicit casts to MethodBase and Delegate. The casts add nothing, since the ConstructorInfo and the hook delegate already convert implicitly. They clutter thousands of generated lines and make the output harder to read. The accessors should keep their behaviour and become plain, uncluttered calls.

Today the add and remove accessors of the ctor event call HookEndpointManager.Add<hook_ctor> and Remove<hook_ctor>. The IL side calls Modify and Unmodify. Each call passes two things: a constructor looked up with GetConstructor over Public | NonPublic | Instance and an empty parameter type array, cast to MethodBase, and the event's value, cast to Delegate. ConstructorInfo derives from MethodBase and every delegate type derives from Delegate. Both casts are therefore implicit upcasts and can be dropped. Overload resolution should pick the same overloads, but I still need to confirm that HookEndpointManager has no competing overloads that the cast was disambiguating. I prefer plain arguments over, say, caching the ConstructorInfo in a static field. Caching would change when the lookup runs and what happens when it returns null, and this task is purely about readability.

The same pattern appears in the other generated hook files, in both the block-bodied and the expression-bodied accessor styles, for On and IL alike. The generator template that emits them needs the same edit so that regeneration does not bring the casts back. Behaviour must not change. The lookup, the binding flags and the generic type argument stay the same, and remove still passes the value it receives. A test should confirm that the generated code compiles. It should also confirm that adding then removing a ctor hook, and an IL manipulator, still attaches and detaches cleanly.